The pooling and loading code carries casts that do nothing: results of Instantiate and AddComponent are re-cast with "as" to the type they already have. The IDE flags these as redundant, and they suggest a type conversion that does not happen. I'd like these spots tidied so the code reads plainly and the warnings go away. Spawning, pooling and particle return behaviour must stay exactly the same. The same cleanup is being applied elsewhere in the project.

There are four spots in this file. One is where a prefab is copied off-screen at (-1000, -1000, -1000) and kept with DontDestroyOnLoad. Two are where an Asset component is fetched or added before set(A) is called. The last is where a fresh ParticleCtrl is added and its onEnd is hooked to Return. Each result is followed by "as GameObject", "as Asset" or "as ParticleCtrl". AddComponent<T>() already returns T. Here go is a GameObject: it is assigned newGo, and it has GetComponent and SetActive called on it. So Instantiate resolves to the generic overload and returns a GameObject. Every one of these "as" casts is an identity conversion. It can never yield null or change the reference, so dropping it cannot change what the code does.

I'm removing the casts rather than switching to explicit parentheses or adding null checks. Either of those would imply a conversion or a failure case that does not exist. The one thing worth confirming is that go's declared type really is GameObject. If it were Object, removing the cast would stop the assignment to newGo from compiling. The compiler will catch that either way. There is no new behaviour to test. It is enough that the project builds cleanly and the existing spawn, pool-reuse and particle-return paths still run.